The plugin dialog tests currently get their database connection string by reaching through reflection into CAMMAN's global settings. This ties the tests to internal state that can break. The tests should connect to the standard database CAMMAN opens, the same way the other data tests do.

Right now the test waits until the main window's title contains EvteVik.EvteVik.DbStd(). It then loads Camman.clsGlobal.StA through reflection, reads the "DcCnn" setting and wraps it in BrariTro.BrariTroCls to get CnnStr. That means it depends on a public global's name and on the settings layout, even though the test has just checked that CAMMAN opened the standard database. CammanDataTests and DataPanesTests are being moved to one simple ACE OLEDB connection string built on DbStd(), so I'll do the same here. That keeps the three tests consistent and drops the reflection.

One thing to keep in mind is that the string assumes the standard database is the one CAMMAN writes to. The title check makes that likely, but it's an assumption. The asm variable is still used elsewhere, probably, so I keep it. The test should still delete and re-insert the MACHINE and NCDATA rows for strMachine, and then see the plugin dialog open against them.